When one of the abono listing actions fails, the partial view comes back empty and gives no hint why. This covers pending payments, payments pending authorization, authorized payments, charges with abono, captured abonos and the general list. Users see a blank grid, and support cannot tell a data error from an empty result. The partial views should receive the failure's message so they can show it. The same holds for the similar listing actions in the other controllers, so that error reporting behaves the same way everywhere.

Each listing action in this controller builds its input, calls a method on oAbonoBL such as Listar_Pagos_Pendientes, Listar_Pagos_Autorizados, Listar_Cargos_Con_Abono, Listar_Abonos_Capturados or Listar, and returns PartialView with the result. Every one wraps this in a bare catch that returns PartialView(null). Because the exception is never bound, nothing about it reaches the view. A failure then looks like an empty list, and the reason is lost.

The lightest fix that matches how the views are already fed is to catch Exception as ex and put ex.Message into ViewBag.Mensaje before returning PartialView(null). The other option the code suggests is to return a different result, such as a status code or a JSON error. That would change what the calling pages get back and would probably break the AJAX code that injects these partials. The ViewBag approach keeps the null model and the return type exactly as they are. Two other controllers get the same treatment: one also has a bare catch, and the other already binds ex but never uses it.

The partial views still need a look. They probably have to check ViewBag.Mensaje and render it, and they must cope with a null model, which they presumably already do today. A test should make a business-layer call throw and check that the action returns a partial view with a null model and ViewBag.Mensaje equal to the exception's message. It should also check that the normal path leaves Mensaje unset.